The export buttons on the main form have names that say nothing. The JPK_VAT button is called nutVATExecute, which looks like a typo. The JPK_FA and JPK_WB buttons are still the designer defaults button2 and button3. Only the VAT-7 button, cmdVAT7, follows the cmd prefix. Anyone reading the form code or the UI tests has to guess which button makes which file. The buttons should get consistent names that say which JPK file each one generates. Their behaviour, captions and layout should stay exactly as they are.

Today the form declares three buttons, nutVATExecute, button2 and button3, next to cmdVAT7. The designer code wires them to click handlers named after them, such as nutVATExecute_Click and button2_Click. The tests find a control by its Name string through Click(form, "..."), so the names are part of how the tests work. In this test file every JPK_VAT scenario clicks "nutVATExecute". That covers the single-month files, correction notes, a missing buyer and the "BRAK" contractor numbers. The cause is simply that the names were never cleaned up. "nut" is unclear and probably a typo for "cmd".

I'm renaming them to cmdVATExecute, cmdFAExecute and cmdWBExecute, which matches the existing cmdVAT7 style. I considered keeping the old Name strings and only renaming the fields, but that leaves tests and the designer out of step. The rename has to go through every place each button appears: the field declaration, the instantiation, the property assignments including Name, and the Controls.Add call. The Click event line and the handler method have to change too, or the build breaks. Location, Size, Text and UseVisualStyleBackColor stay as they are. While I'm in the form code I'll also rename the local Strring_Out in getDBCSconnection to connectionString, with the same logic.

The tests that look buttons up by string must change with the controls. Otherwise the lookup fails, with no compile error to warn me. That covers this JPK_VAT file, the FA and WB test files, and the empty-month theory's InlineData. Once updated, the existing assertions on the "Zapisano plik - " message and the XML contents should pass unchanged. That confirms the rename didn't alter behaviour. I still need to search for any other remaining references to the old names.